List projects can only print the rows of a single table, so a relational data source such as depots with their vehicles cannot be printed as child rows under each parent. Supporting this makes the page text of a stored preview ambiguous, because it no longer says which table each printed line comes from. Each record line should name its table.

Today Print walks the DataMember table and writes one record per row. The stored page text is just the fields joined per line, for example "Fahrt.Nr=41", one line per row. Once the engine reads rows through the data provider and prints sub-tables under each parent row, lines from the parent and child tables mix on the same page. Field names alone are a weak way to tell them apart, and a parent's fields can now appear on a child's line. So I want every record line in the page text to begin with its table name, followed by a tab, then the fields. That keeps the format line-based and easy to split, rather than adding a separate structure.

This existing storage test prints a flat list with one table, so only its expectation moves. Page 2 still holds five lines, now as "Fahrt\tFahrt.Nr=41" through "Fahrt\tFahrt.Nr=45". The job and page counts and the LlStgsysSetJob failure should not change. The new relational export test covers the parent/child order and the fields offered for each row.